When a user opens an expense on the web, the header shows no expense or approved totals, though they are stored with the expense. The user needs those stored totals shown, so the header agrees with what was saved and approved.

The projection that builds the `ExpenseMain` header for the company-checked path copies description, is_away, person_id, the formatted dates and status from the stored expense. It leaves out `total_expense_value` and `total_approved_value`, so those reach the web as defaults. The other overload, `getExpenseHeader(int expenseID)`, already fills the totals, and its summary even names this as a difference. I copy the two stored values straight into the projection, as the other fields are copied. I do not recompute them from the detail lines at read time, because the saved totals are the record and summing again could disagree with them. Once both overloads fill the totals, the summary comment should only warn about the missing company check.

A test should go through `getExpenseInfo` with a login. It should save lines where one is not accountable, then expect both totals to equal the sum of the accountable lines only. Here that is 80 plus 25.50, which is 105.50, with the 9 excluded.